The source calibration code still depends on the old Feldspar board namespace. The board drivers now live elsewhere: the digitizer is the receiver's carrier board, and separate downconverter and modulator submodules sit in front of it. This calibration file should reference those boards so it keeps compiling and targets the right hardware.

This source-cal file still imports Agilent.MimeVia.ModuleDriver.TRxModule.Boards.Feldspar. The digitizer now derives from AbstractCommonCarrier, and the DownConverterSubModule it works with lives under Boards.DownConverter. The modulator side is built around ModulatorSubModule, for example in HwModulator_11. The Feldspar namespace probably no longer holds what this calibration uses, so the import either breaks or points at stale types.

I'll drop the Feldspar using. I'll add aliases for the downconverter and modulator submodules so the calibration code can keep short, readable type names. A plain namespace import would not be enough for the modulator. Boards.Modulator is already imported, and the name Modulator would probably be ambiguous or read badly next to it. Aliasing to the submodule types avoids that.

I still need to check each reference in the file body that used Feldspar types and point it at DownConverter or Modulator. I also need to make sure the new aliases don't clash with any member or property called DownConverter or Modulator. A build plus a run of the source alignment paths should confirm that the calibration reaches the right submodule.